The gimmick scripts use terse or misleading local names such as `obj` for a Rigidbody2D, `pro`, `s`/`e`, `v`/`f`, `sr`, `com`, `flg`, and a misspelled `_Verocity` field. That makes the code hard to read. Rename them to say what they hold, with behaviour left exactly as it is.

In the drag-release branch, the Rigidbody2D fetched from `_DragObject` sits in a local called `obj`. That reads as if it were a GameObject, yet the next lines set `bodyType` to Dynamic, zero `velocity` and call `AddForce` with an upward 200. I'll rename it `rigid` so the three physics calls plainly act on the body. The comment about clearing velocity before the push still holds. The same sweep goes through the other gimmick scripts: `pro` becomes `onDead`/`onClear`, `s`/`e` become `start`/`end`, `v`/`f` become `intVariable`/`floatVariable`, `sr` becomes `sprite`, `com` becomes `colorChange`, `trans` becomes `child`, and `flg` becomes `isStop`.

I'll keep this to renames only. Changing the order of the velocity reset and the force, or tidying the else branch that never moves the object back to posStart, would change behaviour, and that belongs in separate work. The private field `_Verocity` has to be fixed at every use. The `MoveStop` parameter rename keeps the signature's type, but any caller that passes the argument by name would stop compiling, so callers still need a quick look. Tests only need to confirm that the project compiles and that release still launches the object upward from rest.